GetUserBookForOtherConfig creates a temporary controller and casts the result of IsWaiting back to GetUserBookForOtherConfigController before subscribing. The cast and its comment add noise and can fail at runtime if the types drift. It should become a plain fluent chain that behaves exactly as before.

Today the method stores a new GetUserBookForOtherConfigController in a local, calls IsWaiting(waiting: isWaiting) on it, and casts the result back to the concrete type so that OnSubscribe(request: request) and the OnError logging chain can follow. The comment says the cast exists only to recover the concrete type after IsWaiting. If IsWaiting already returns something that exposes OnSubscribe with this request type, probably through a self-typed generic base, the cast adds nothing. It is also an unchecked downcast that would throw InvalidCastException if IsWaiting ever returned another object.

I plan to construct the controller inline and chain IsWaiting straight into OnSubscribe. I will drop both the local and the cast. No other file needs to change, but I still need to confirm that IsWaiting's declared return type resolves OnSubscribe to the same overload as before and not to a base-class version. The request built from Storage.SessionStore.User.Phone, the waiting flag, and the error logging stay the same. A test should show that the waiting flag still reaches the controller and that errors are still logged with the same message format.